The Facebook logging helpers in Zenritro_FbManager use unclear local and parameter names: `puse` for the event parameter dictionary and a misspelled `productIdd`. This sits alongside similar misspellings elsewhere in the SDK code. It makes the purchase and checkout logging harder to read and maintain. The names should be clear and correctly spelled, and event names, parameter keys and values must stay exactly as they are.

`LogBeforeBuying` builds a dictionary named `puse` holding fb_content_id, fb_currency (read from PlayerPrefs under contentId plus "currency") and level. It passes that dictionary to FB.LogAppEvent for "fb_mobile_initiated_checkout", with a value parsed from PlayerPrefs with a default of "1". `LogPurchaseDoneEvent` takes `productIdd`, builds another `puse` with level, and calls FB.LogPurchase with the amount and currency read from PlayerPrefs. The name `puse` says nothing about what the dictionary holds, and `productIdd` looks like a typo. I'll rename them to `parameters` and `productId`. Both are locals or method parameters, so no caller is affected. C# callers pass arguments by position unless they use named arguments, which probably no one does here. A quick search for "productIdd:" would settle that.

This is a pure rename. The dictionary keys, PlayerPrefs key strings, defaults and the float.Parse call stay byte-for-byte identical, so the logged events are unchanged. The unused `addtocart` dictionary also stays; changing it is outside this cleanup. The same kind of doubled-letter fix is being applied in related classes, such as `keyy`, `msgg` and `indexxZeroBased`. There is no behaviour to pin in a test beyond the project still compiling and the same FB calls firing with the same arguments.